When a scene has no LoadAdsApp object, the privacy policy component still goes on to read the remote flags and the connection it never got, which probably throws. Without LoadAdsApp, the privacy button should stay hidden and the scene should run without exceptions.

Right now RemoteControlPolicy.Awake looks up the LoadAdsApp object and, only if it finds it, takes LoadRemotePolicy into RemoteCtrl and TestConnect from it. If the object is missing, both fields stay null and Awake keeps going. Its own comment says every later step reads them, starting with casting the remote enum to an int. A scene without LoadAdsApp therefore probably fails with a null reference, and the privacy button's state is left undefined. I could add null checks at each later use, but that spreads the same guard across Awake and anything run afterward. It is simpler to add an else branch. It hides BtPrivacy, sets enabled to false so later per-frame methods don't run, and returns. I also reword the comment to match.

BtPrivacy has to be assigned for this path to work, since it is now used before anything else. The test should build a scene with only a Policy object carrying RemoteControlPolicy, with its BtPrivacy assigned, and no LoadAdsApp. After one frame it should check that the button is inactive and that the log holds no line starting with "Exception".